A purchase reported through AnalyticsCenter.SendTransaction right after startup, before any other event has brought analytics up, never reaches Tenjin. The transaction should be recorded on Tenjin no matter when it is reported, since attribution of revenue depends on it.

TenjinProvider is a MonoBehaviour that sets TenjinInstance from Tenjin.getInstance(API_KEY) in Start. Unity calls Start only before the component's first Update, not at AddComponent, so TenjinInstance is still null for the rest of the frame in which the component is added. A transaction sent in that window probably finds no Tenjin instance and is dropped. Queueing early transactions until Start runs would work, but it adds state and a flush path for no real gain. Moving the setup into Awake, which Unity calls at AddComponent, makes the instance exist as soon as the component does. The class summary and the method comment both describe Start and need rewording.

In SdkTests, right after TestHost.Restart and before any GameEvents call, I call SendTransaction("no_ads", "EUR", 1, 2.99, "tx-43"). I then assert at once, with no TestHost.Run in between, that the "Tenjin: Transaction no_ads 1 x 2.99 EUR tx-43" line is logged.